In the program's entry point, the local names bound by the elevation-helper argument patterns don't say what is actually passed. The hosts write binds "update", the Defender mode "folder" when several folders may be sent, and "cache" stands where runtime ids go. The preview app is "app0". Readers misread what each helper receives, so these names should match the real payloads. Behaviour must not change.

Today Main checks for five helper modes with list patterns such as args is [ "--write-hosts", var update ] and hands the captured string straight to HostsFile.Write, Defender.ExcludeElevated, Dependencies.InstallFromCache, FolderAccess.GrantElevated and Compat.ClearMachineElevated. The binding names look like leftovers. "update" and "cache" say nothing about the argument. "folder" sounds like one path. "target" hides that the fix-permissions string probably holds both a root and a SID. "exe" is probably the wrong name for what clear-runasadmin receives. I name each one after the payload: host, folders, ids, rootAndSid and root. I take these meanings from the callee names and need to check each parameter and the caller that builds the argument string to confirm them. In the preview branch, app0 becomes previewApp.

I am renaming only local variables, which are not seen outside Main, so no call signatures, argument orders or exit-code returns change. I considered renaming the callee parameters as well, but that touches other files. This task is about how Main reads. The helpers still get the same single string. The existing self-test and preview paths should act the same, and a build plus one call into each helper mode that returns the same exit code as before is enough to pin it down.